The shape-editing code that is shared by the chart sheet view, the worksheet target, the IShapeViewHost interface and the shape editor uses per-file type aliases for the same few types. PointerInput is called EditTarget in one file and ShapeFrame in another. RefreshArea is called EditAction, and PointerState is called EditResult or GridHandler. Because of this, a signature in one file does not visibly match the interface member it implements, and reading across files takes mental translation. I want these members to name the real types directly, with no change in behaviour, so the implementations line up with the interface when read side by side.

At present the chart sheet view declares EditAction as an alias of RefreshArea and EditTarget as an alias of PointerInput. It then uses them in ResolveOrFallbackAsync and in the explicit IShapeViewHost members: ResolveTargetAsync, Normalize, ApplyAsync and CanEdit. The interface has the same kind of EditTarget alias. Its ApplyAsync already takes RefreshArea directly, while the chart view spells the same parameter as EditAction, and the worksheet target spells it RefreshArea. These aliases are purely cosmetic, and they differ from file to file. That is the whole problem: a reader cannot see at a glance that the chart view's ApplyAsync(UiJob, EditAction) implements the interface's ApplyAsync(UiJob, RefreshArea).

The fix is mechanical. In this file I drop the EditAction and EditTarget using-aliases and write PointerInput and RefreshArea at every place they were used. One alternative would be to keep the aliases and standardise their names everywhere, but that keeps the indirection that caused the confusion. Another would be to add aliases to the files that lack them, which is worse. Naming the concrete types is the only choice that makes every file read the same way.

I leave the other aliases in this file alone: LayoutChange, ResolvedValue and SelectionInfo, along with whatever follows them. This task is about the pointer and refresh types in the shape-host surface. Widening the scope would make the change harder to review. The state machine structs that these methods fill in probably carry fields typed through the old aliases. Each remaining use of EditTarget or EditAction in this file, including any inside those structs, has to be rewritten too, or the build breaks once the alias lines are gone. Since aliases resolve to the same type at compile time, nothing changes in metadata or at runtime.

The same cleanup has to land together in the related files. These are the interface, the worksheet target, the ViewTree base where ResolveOrFallbackAsync is declared virtual, the grid selection's GetHandlerAsync, and the shape editor base. The shape editor base also drops EditResult, ShapeFrame, DragResult and LockResult and names PointerState, PointerInput and ShapeDragState instead, while its ShapeExtra alias of Pane goes as well. Overrides and explicit implementations must keep matching exactly. Because the alias and the real type are identical to the compiler, any mismatch can only come from a leftover reference to a deleted alias, and the compiler will report that. I should also search for any other file that still declares these aliases and decide whether it belongs in this sweep.

No new test is really needed beyond a clean build. The existing tests for pointer handling and shape editing on chart sheets and worksheets should pass unchanged. If anything is worth checking, it is that ApplyAsync still skips the window update when the area is RefreshArea.None on the worksheet path, which I am not touching.